This file has a crude, offensive comment over the enum of special cases that cannot be read from the database, and it needs replacing with neutral wording. In the same cleanup, the buyable-count code uses vague local names like ret and s1, which make it hard to read. Behaviour must not change.

In ShowBuyableCount, the comment above the Source enum uses offensive language. That is unacceptable in a shared codebase, so I'll reword it plainly: these are special cases that cannot be read from the database. The counting method nearby runs as follows. It swaps a compareValue of -1 for the player's coin total. It walks the customization DBItems for the player's gender and looks up each one's ShoppedItemClass by code. It skips items with no entry, items whose status is not 1, and items whose price is above compareValue. It counts the rest. The locals are ret and s1, which say nothing about what they hold.

I'll rename them to count and shoppedItem and keep every condition exactly as it is: the null skip, the status != 1 check and the strict price > compareValue comparison. The purpose is readability, so I won't restructure the logic, for example into a LINQ Count. That would make it harder to check that nothing changed. The same naming cleanup happens in MissionController, where an index parameter becomes slot. A test should confirm that the returned counts, including at the -1 sentinel and at the price boundary, are the same as before.